The WhatsApp file-message integration test only checks that the reported fileurl looks like a PDF address on the program's local base. It never checks that the link actually serves a PDF. A broken or missing generated file would go unnoticed, and this gap should be closed.

Right now the test picks the single received WhatsApp record for the mobile number. It asserts the kind is "file" with status 200 and matches fileurl against a pattern anchored on 127.0.0.1:5000 and ending in .pdf. That proves the URL is well-formed, not that anything is served there. I want to fetch the link and confirm the body starts with "%PDF". The test client talks to the in-process server, not a real listener on port 5000, so I can't request the absolute URL as-is. Instead I'll take its AbsolutePath and send that through the existing client, which answers the path the way the program would on that host. I'll keep the regex, since it still pins the host and the extension.

Reading the body as a string is enough for checking the magic header. I'll store the URL in a local so the match and the fetch use the same value. The banner test probably wants the same treatment for its uploaded image, resolving the path against the AppMediaBaseUrl setting.